Two screen behaviours are broken. During boot, the loading bar's foreground never grows, so the loading screen gives no sign of progress. After the player leaves full screen from the menu page, the page keeps its full-screen layout instead of going back to its normal size. Both should work as a player expects.

Today the boot test only checks that "<loadingbar_fg>" is drawn somewhere on screen. A bar that never moves passes that check, so a frozen bar goes unnoticed. Probably the loading screen draws the foreground at a fixed width, or sizes it once, instead of tying it to load progress. The real fix belongs in the loading screen code, in MainLoadingScreen or whatever drives it. The test should pin the behaviour: find the "loadingbar_fg" element in Engine.screen, read its rect.width, wait Frames(40), and assert the width has grown. I move the first check to Frames(70) so loading has started and the bar is not still at zero or at its first draw.

For full screen, clicking FULLSCREEN_ICON clears Screen.fullScreen, but the page layout probably never recomputes for the windowed size. The layout code needs to re-apply the page size when full screen is left, not only when it is entered. After a few frames, the test should check that the "Play" element sits at Rect(642, 2, 156, 26).